There are three problems with the cursor style manager. First, a style registered with priority 0 never wins when the cursor is resolved by priority, so asking for it does nothing. Second, when a style is shown while its image is still loading from streaming assets, the cursor never gets that image once it arrives. Third, the static random-number helpers fail unless a manager has been constructed first. All three should just work.

The priority resolution loop starts with a running best priority of 0 and only replaces it when a requested style has a strictly greater priority. A style registered at priority 0 can therefore never win, and styleID stays at 0, the first registered id. The tests register "grip" at priority 0 and expect it to show. If I start the running value at -1, every valid priority can beat it. With no request, styleID still falls back to 0. Negative priorities are already rejected at registration, so -1 is a safe floor.

For streaming-asset images, the style's cursorTex stays null until the coroutine finishes. If SetCursor runs before then, Cursor.SetCursor is given a null texture and nothing fixes it later. Polling every frame would be wasteful. The cleaner route is for the style's SetCursorTex callback to notify the manager through a static entry point. The manager then reapplies the cursor only if a live instance exists, the style belongs to its dictionary, and the style's name matches lastStyle. This keeps a late load for a style that is not current from hijacking the cursor. I reuse hostSpot and GetCursorMode so the cursor is applied the same way as everywhere else.

The static rngp and rb are assigned in the instance constructor, so the static Next helpers probably throw before any manager exists. Moving those assignments to the field initializers fixes that.

Tests should check two things. A priority-0 style set by name must become Cursor.texture. A style shown before its image loads must have its texture applied after one step. The saved Instance needs restoring afterwards.